In the snap layout playback window, the form does not react when a playback seeks, goes stale or has footage added, because it never listens for those notifications. The UI should respond to these playback state changes in the same way it already responds to player cache events.

Where the form wires up the playback container, it already subscribes to the player's cache events (AllFramesCached2Disk, DiskCacheCaching, DiskCacheFull) and to snapController.WindowStatusChanged. It never subscribes to the playback object's own SeekStart, SeekEnd, StaleStatusChanged and FootageAdded events, so seek progress, stale status and newly added footage never reach this form. I am adding those subscriptions in the same block, next to the existing ones, so every playback object the form hooks gets them. I still need to check whether the matching unhook code detaches these handlers. If it does not, a replaced playback object could keep calling into the form.

In the related controller, the zoom-ratio refresh after a resize is guarded by m_nPlaybackIndex > 0. That skips the box at index zero, even though indexes start at 0. It becomes >= 0, so the first box refreshes too. A test should check two things: seek, stale and footage events reach the form, and a resize of the index-zero box calls RefreshZoomRatio.